When generating bends, a Fase line whose second end touches two pipes only extends the first of them to the intersection point. The second pipe is left short, or the first side's second neighbour gets wrongly overwritten. Both adjoining pipes at each end should be extended correctly.

Right now, when fasenLinie2Connections has more than one entry, the code assigns the second entry to secondFasenLinieFrom1. That variable belongs to the first end of the Fase line. So the second connection of end 2 overwrites (or stands in for) end 1's second neighbour. Later, only secondFasenLinieFrom1 gets its start point moved to intersectionPoint. The result is that end 2's second pipe is never extended, and end 1's real second neighbour may be lost. This looks like a copy-paste slip.

The fix is to keep end 2's second connection in its own local, secondFasenLinieFrom2, set to null when there is only one connection. Then I treat it the same way as the end-1 neighbour: cast GetCadObject() to CadLine, and if that succeeds, call AdjustStartPoint with intersectionPoint. That adjustment has to happen before the erase step further down, because the comment says erasing comes only after the adjoining pipes are extended. Non-CadLine objects are simply skipped.

A test should cover a Fase line with two connections at each end. It should check that all four pipes reach the intersection, and that end 1's second neighbour stays the correct segment.